In ViewerController, the two methods that build cell prefabs for the memory game and the word-search game each start their per-page loop by copying the loop variable into a redundant local called currentPage. They also give the page container object the unclear name pageGO. Readers then have two names for the same page and a vague name for its container, which makes these already long methods harder to follow and keep in sync. The methods should read cleanly, with one name per thing, and behave exactly as they do now.

Both createCellPrefabsMemory and createCellPrefabsWordsearch iterate over listPages with a foreach variable named item. The first statement in the loop body assigns item to a local, currentPage. The next takes item.PageContainer into pageGO. After that, item.ListCellsPrefabs.Clear() is called through item, while every read of ElementCellDefault goes through currentPage. So the same Page is reached by two names in one block, and nothing shows a reason for it.

The copy does nothing. Page is probably a reference type given how it is used, and currentPage is never reassigned. Each iteration gets a fresh binding anyway. The local does not capture anything for a closure, and the loop bodies contain no lambdas. It only adds noise and suggests a difference between item and currentPage that does not exist. The name pageGO is also unclear: it hides that the object is the page's container, which is what it comes from and what the cells get parented to.

I plan to drop currentPage entirely and use item everywhere. That includes the sprite checks on ImageName and ImageSustitucionName, the GarbenorDebug.Log messages, and the fields copied into the new ElementCelda: ContainterId, ImageName, Result, the three PosInitial values, and ImageSustitucionName in the word-search case. I will rename pageGO to pageContainer to match the PageContainer property it reads. One alternative is to keep currentPage and rename the foreach variable itself. That would touch the Clear call and any other uses of item further down the loop, and item is the name the surrounding code already uses. Removing the extra local is the smaller change. I am leaving the misspelled ContainterId and the Spanish log strings alone because other code depends on them.

Behaviour has to stay identical. Every replaced reference points to the same object, so the order of sprite assignments, the SortingOrder values, the BoxCollider sizing, and the SetActive calls do not change. The memory method still deactivates its prefabs and the word-search method still activates them. The log text is unchanged, so anyone filtering on "FALTA IMAGEN" sees the same output. The parenting through pageContainer.transform is the same call on the same object.

The rest of each loop body still needs checking after the parts I edit. That includes whatever adds _prefab to ListCellsPrefabs or positions it. Any leftover mention of currentPage or pageGO there would fail to compile once the locals are gone, so I need to update those too. The compiler will catch them. I should also scan the other cell-creation methods in this class. If they use the same currentPage and pageGO pattern, the class is more consistent if they get the same cleanup, even though this task is about these two methods.

A test should pin down that, for a page with a non-empty ElementCellDefault.ImageName, each created cell is parented under that page's PageContainer. Its ElementCelda should carry the default's ContainterId, Result, and initial position, and, for word search, the ImageSustitucionName. The prefab count per page should equal card.NumCells, and the active state should be false for memory and true for word search. Running that before and after the refactor shows that nothing moved.